The buddies window's input handler is still written against the old naming. It compares the mouse button to standalone constants for left and middle, and it refers to its own window through `GUIWindowEnum.BUDDIES` in the mouse-up button dispatch. Mouse-down and the close button already use `UIEnum.BUDDIES`. The rest of the UI code (help, friend selection prompt, dungeon) is moving to the grouped mouse-button names and to `UIEnum` for window identity, so the buddies handler is inconsistent with them. Bring it in line without changing how clicks, the six window buttons or the wheel behave.

The handler in BuddiesUI switches on the input type. On mouse down it asks `HandleMouseDownByWindow(UIEnum.BUDDIES, ...)` whether a window control took the click. If nothing did and the button equals `MOUSE_LEFT`, it selects a friend. On mouse up with the left button, it checks the close button through `UIEnum.BUDDIES`. It then loops up to `MAX_LIST`, calling `HandleMouseUpByWindow(GUIWindowEnum.BUDDIES, ...)` and matching the result against `GUIWindow(GUIWindowEnum.BUDDIES).button(1..6)`. Those buttons are add friend, delete, scroll up, scroll down, find and party. On a wheel event it returns unless the button is `MOUSE_MIDDLE`.

So one method names its own window two ways. It also uses flat mouse constants while the sibling handlers are moving to a grouped `MOUSE` set. The help UI is being moved to `MOUSE.Left`, `MOUSE.Middle` and `UIEnum.HELP`. The friend selection prompt and the dungeon module are being moved to `UIEnum`, and the dungeon's `KeyMouseState` cases become `InputTypes`. The buddies handler needs the same treatment, or it drifts out of step and may stop compiling once the old names are gone.

I'll make a straight substitution. `MOUSE_LEFT` becomes `MOUSE.Left`, `MOUSE_MIDDLE` becomes `MOUSE.Middle`, and every `GUIWindowEnum.BUDDIES` becomes `UIEnum.BUDDIES`. I'm not restructuring the if/elseif chain over `button(1..6)` into a lookup or a `Select Case`, even though that would be tidier. The point here is naming consistency, and the help and prompt handlers keep the same chain shape. The `CUShort` casts around the button lookups stay as they are.

For edge cases, behaviour is only preserved if `UIEnum.BUDDIES` indexes the same `GUIWindow` entry that `GUIWindowEnum.BUDDIES` did. Otherwise button lookups would point at another window's controls. The same holds for the `MOUSE` members and the numeric values `msButton` carries. Both still need a look at their declarations. The `buttonID = True` exit, the `MyTargetType = TargetType.Player` branch, and the `MouseWheel(msWheelDown)` call are untouched. The wheel guard still uses the middle button as before.

Other places that still use the old mouse constants or `GUIWindowEnum` should probably be swept in the same pass. A test should cover three things for the buddies window:
- A left mouse-up on each of the six buttons triggers its action: add, delete, scroll up/down, find and party.
- A left mouse-down outside the controls changes the selected friend.
- Wheel input scrolls only when reported as the middle button.